In the left-side pickup trigger, the countdown that spawns a passenger keeps its whole-second value in a local called `minutes`. That is wrong and misleading, and the comment even has to warn readers it is not minutes. Anyone tuning the 5-unit threshold could misread it as five minutes. The name should say what it holds, with no change in behaviour.

In both trigger-stay paths, `tmr` accumulates `Time.deltaTime`, and `(int)(tmr % 60)` gives whole seconds wrapped at 60. So tmr 5.3 yields 5, which passes the `>= 5 && isHuman` check and spawns a passenger. tmr 61.2 yields 1. The local is named `minutes`, and the comment above the first block has to correct that name. The fix is to rename the local to `seconds` in both blocks and trim the comment so it no longer argues with the identifier. I considered dividing by 60 to make the name true, but the spawn is meant to follow about five seconds inside the zone, so the name is what's wrong, not the arithmetic.

Both occurrences must be renamed together. Each is a local in its own block, so nothing outside the file refers to it. Existing quirks stay as they are: the per-collider over-counting noted in the comment and the wrap at 60. A test should confirm the spawn still fires once `tmr` reaches 5 with `isHuman` set and does not fire at a wrapped value below 5.